The EnemyTeamID option breaks on a list with a bad or empty entry, such as "2,x,3,". Team 2 is set up and team 1 is wrongly added, but team 3 is never set up. Bad entries should be skipped so every valid team gets set up exactly once.

Right now the EnemyTeamID handler splits sTeams on commas and runs Convert.ToInt32 on each piece inside the loop. For "2,x,3," team 2 is set up through SetupAiEnemy, then "x" throws. The catch then sets up team 1 as well, and team 3 is never reached. A trailing comma alone, as in "2,", has the same effect.

I'd rather drop the non-numeric entries before the loop, using Array.FindAll with int.TryParse, than wrap each conversion in its own try/catch. Filtering up front keeps the existing list.Length > 0 check meaningful. A list with no numeric entry at all then falls through to the team 1 fallback instead of half-running. Convert.ToInt32 can stay, since every string that reaches it has already parsed. I still need to confirm that "EnemyTeamID=x" keeps printing the "There wasn't a vaild EnemyTeamID" info message on that fallback path.

The test should run "2,x,3," against the scenario. It should assert a single UtilsEC_Market_P2_FoodToWood trigger, so team 2 isn't duplicated, and that the P3 trigger exists.